The LAT manager builds its temp file path and its export file path by resolving "$CommonApplicationData" through the old Waf common utility. The project is moving onto the Baf utility library, and that old helper should no longer be a dependency. These paths must resolve through the Baf path helper. The resulting locations for LATXML.xml and the readout exports must not change.

Right now LATManager calls SeldeVan.Waf.Common.Utility.GetFolderFromEnumString("$CommonApplicationData") in two places. One is the constructor, which builds tempFilePath ending in LATXML.xml under RelativeContentPath. The other is GenerateExportFilePath, which appends RelativeContentPath, LPDReadoutFolderName and a new Guid with ".xml". I want both to go through SeldeVan.Baf.Utility.Helpers.PathHelper.GetFolderFromEnumString. The filter domain's FilterXML path gets the same treatment, so the whole project resolves common application data in one consistent way. I use the fully qualified name rather than a using directive. Other parts of this migration already run into type-name clashes, for example RequestPriorityType, ReadoutType and DataReadoutRequest. A fully qualified call avoids adding another ambiguous import here.

Everything after the folder lookup stays as it is: the backslash joins, the settings values and the Guid file name. The thing to check is that PathHelper accepts the same "$"-prefixed enum-string form as the old helper. It should return an equivalent folder for CommonApplicationData, probably without a trailing separator. Otherwise the paths would change. A test should compare the constructed temp and export paths with the expected CommonApplicationData-based locations, and check that the export name ends in a GUID plus ".xml".